The game only knows which joystick index is active. It cannot tell touch from a gamepad or a TV remote, and every place that reads "jump" has to check mouse, keyboard and joystick button on its own. Input type should be known game-wide, with remotes recognised, and jump press and release detected the same way everywhere.

Today `Update` reads `Input.GetJoystickNames()`, works out an id and, when it differs from `ActiveJoystickID`, stores it and calls `GPIconController.Instance.InputModeChanged()`. The id says which device but not what kind. Id 0 appears to mean no joystick, so `names[id - 1]` is that joystick's name. I plan to classify at that same place, where the active device changes: id 0 becomes Touch, a name containing "REMOTE" after `ToUpper()` becomes Remote, anything else Gamepad. I'll keep the result in a public static `currentInput` so other code can read it without reaching into the joystick list. Classifying only on change is cheap, and the icon controller is told after the value is set, so it can already read the new type.

Jump checks go into two static helpers, `JumpButtonDown` and `JumpButtonUp`. They cover mouse button 0, Space and `JoystickButton0`, and take a `pointerOnly` flag for callers that must ignore keys. Because `||` binds looser than `&&`, the mouse always counts. Callers elsewhere that poll these inputs directly probably need switching to the helpers. A test should pin down that a name containing "remote" in any case maps to Remote, that id 0 maps to Touch, and that `pointerOnly` still counts the mouse but ignores Space and the joystick button.